The client message-type enum in the chat protocol code stops at kClientMessageType_PKSingleScoreUp (43). Code elsewhere in the project refers to message types this enum does not define, such as system messages, world broadcasts, "map full" and "team full" notices, item upgrade and strengthen events, rank changes and bulletins. That code does not compile. I want the enum to define every member its callers use, under the names they already use, with distinct values that do not collide with the existing ones. Then the chat handling builds and the protobuf serializer can map those types.

Right now the enum in com.bridano.v2.chat lists protobuf-mapped client message types. Each member carries a ProtoEnum attribute whose Name matches the identifier, and the last one is kClientMessageType_PKSingleScoreUp = 43 with no trailing comma. The summary comment above that member says a reader that does not know a value may drop it or keep it as an unknown field, depending on the schema. Any caller that names a member beyond that list cannot compile, and that is the failure I am fixing.

The cause is simple. Callers refer to names such as MSG_TYPE_SYSTEM, map_full, team_full, alert, CLIENT_LITTLE_SPEAKER, a long run of kClientMsgType_* items (world, task, shop, item_strengthen, role_rank, arena_rank and others), the CMT_* ones, and CLIENT_MSG_TYPE_SYSTEM. The enum has none of them. The same gap shows up in sibling enums: bag types, entity types, equip types, chat channels, battle types, shop types, relay result codes and several progress-status enums. I am extending those in the same way, so this enum should follow one consistent pattern with them.

I am adding the missing members to the enum instead of rewriting the callers. The callers are many and spread across features. Mapping each one onto an existing member like kClientMessageType_PKSingleScoreUp would guess at meaning I cannot confirm, and casting integer literals would hide intent and still need agreed numbers. So I put a comma after 43 and add the new members in sequence from 44 through 77. Each gets a ProtoEnum attribute whose Name equals the identifier, matching the existing style. A short comment will note that these are members the callers need, numbered after the existing ones.

Some names look odd. kClientMsgType_pk_challeng and CMT_GANG_FRIGHT_INVATE appear misspelled, KClientmsgType_skill_upgrade breaks the casing pattern, and MSG_TYPE_SYSTEM and CLIENT_MSG_TYPE_SYSTEM read like near-duplicates. I keep each spelling exactly as callers use it, because correcting one would just move the compile error. The two "system" entries get separate values (44 and 77), so they stay distinct. Whether the server uses these same numbers on the wire still needs a look. If it assigns other values, the serializer would map incoming messages to the wrong member or treat them as unknown, so the numbering should be checked against whatever the server defines before relying on it at runtime.

Beyond this file, the sibling enums need matching additions, and the callers that motivated this should be rebuilt to confirm every missing reference now resolves. Some of those enums skip numbers. Chat channels add 8, 11, 13 and 14, and the status enums also leave gaps, so I shouldn't assume the callers depend on contiguous values. I should also check that nothing iterates over this enum or uses its maximum value as a bound, because growing it from 43 to 77 would change that behavior.

A test should pin down a few things. The project compiles with the callers that reference the new names. Every member has a unique value, and in particular MSG_TYPE_SYSTEM and CLIENT_MSG_TYPE_SYSTEM differ. Each ProtoEnum Name equals its identifier. A message carrying one of the new types, for example kClientMsgType_world, round-trips through ProtoBuf serialization to the same member. Finally, existing values 0 through 43 keep their numbers, so old payloads still decode as before.